The put/call volume ratio column for single stocks comes out wrong. It is blank on plain stock positions, where it belongs, and it tries to produce a value on option positions, where it has no meaning. Stock rows should show put volume divided by call volume, and option rows should show nothing.

The ratio handler walks the spread's legs and returns an empty NVP as soon as InstrumentHelper.IsUnderlying(leg.DataRow) is true. That check is backwards. Every leg of a shares position is the underlying, so the stock case always bails out. An option leg gets past the guard and goes on to the put and call volume fields. The fix is to negate the guard, so only underlying legs reach the ratio calculation. I am not going to restructure the loop. The rest of the handler, including the early exit when the put volume field is empty, stays as it is. The sibling put-volume and call-volume handlers already return values on shares, so the data is there.

The tests should pin down both directions. In the existing single-position test, shares carry a put volume of 4,000 and a call volume of 5,000, so the ratio's string value should be "0.80". The option built from the same underlying should give a null value rather than a number.